When a bill of quantities is imported, each total-price measure item (for example 安全文明施工费) is attached to the unit-project node instead of the "other measures" heading it belongs under. The measure tree then shows these items in the wrong place. They should sit under that heading, as the source file groups them.

In both branches that build total-price measure rows from zjcszm items, the code sets unqd.Fwbbm to xmcs_dwgc.Wbbm. That is the unit-project measure node, so each 措施项目 row skips the intermediate heading row held in csxm_qt. The heading row exists, but nothing hangs off it. The fix is to point Fwbbm at csxm_qt.Wbbm in both places. One branch takes Orgbm from dw_org.Wbbm and the other from dxcs_orgbm. They differ only there, and that field stays as it is. I still need to check that csxm_qt is assigned before these loops in both paths. If it can be null for some format, this would throw.

The test should run every supported format (jltbx, 13jt, bsx, hbtb, tbqd, tbs). It should join T_XM_CS to itself on fwbbm = wbbm within the same gclqd and assert the parent's mc for the known measure. That parent name differs per format, for example 措施项目费, 总价措施项目清单 or 其他措施项目, so the heading belongs in the test data and not as one constant.